The floor quantity manager reads and writes floor, floor layer and floor layer subarea fields through the older standalone floor field enumerations. It does not use the field identifiers that each floor data class declares for itself. The curtain mullion and curtain panel managers are moving to their data classes' own field identifiers. Floors should match. Every name, quantity id, layer, material, subarea, thickness, area, volume and count that the floor manager touches needs to land in the slot the data class actually owns. Grouped subareas and invalid-layer placeholders must also keep reporting correct values.

Today the floor manager addresses every field by casting a value from EFloorElements, EFloorLayerElements or EFloorLayerSubareaElements to int. It then passes that int to setFieldValue or getFieldValue on BrxFloorData, BrxFloorLayerData or BrxFloorLayerSubareaData. Those enumerations live apart from the data classes, so nothing ties a constant's integer to the slot the class really keeps it in. The same pattern appears in several places. Floors are named and given quantity ids. Layers get a material, an exclude flag and a subarea array. Subareas are compared in the grouping routine, their count is bumped, and the synthetic invalid-layer subarea is filled in. The other managers are switching from EFieldIndex to BrxCurtainMullionData.EFields and BrxCurtainPanelSubareaData.EFields. I want floors to index the same way, through each class's own EFields.

The mapping is not a simple rename, and I have to pair each old constant with the field the class really means. Name maps to kName, QuantityIds to kQuantityId, Layers to kLayers, MaterialId to kMaterial, ExcludeMaterial to kIgnore, and Subareas to kSubareas. On the subarea the mapping is as follows. Thickness goes to kThickness, NetArea to kSurface, and GrossVolume to kVolume. BottomOutsideArea becomes kSideArea and TopOutsideArea becomes kCircumference. CompoundLayerLayerNumbers becomes kQuantityId, AreaId becomes kCount, AutoCalcSolids becomes kSign, ExcludeSubarea becomes kIgnore, and FaceClass becomes kQuantityType. Some of these pairings look odd by name, for example a top outside area landing in a circumference slot. So I still need to check against BrxFloorLayerSubareaData that each slot has the type and meaning the manager expects: double, int, bool, string or BrxIntArray. A mismatch there would break silently at runtime, not at compile time.

I am not adding a translation table from the old enums to the new ones. That would keep two sources of truth alive, and that is exactly what lets indices drift. Going straight to the class-owned identifiers makes the data class the only authority. Two constants stay on the old enums: EFloorElements.kFieldAdjustArea and EFloorLayerElements.kFieldStructure. Their EFields counterparts are unclear to me. I need to confirm whether they exist or whether those old indices still line up, rather than guess a mapping.

The grouping routine needs care. It treats two subareas as identical when thickness, surface, side area and circumference each differ by no more than 1e-05, and volume by no more than 0.0001. It then merges the quantity-id arrays and increments kCount on the surviving subarea. If any comparison reads the wrong slot, distinct subareas could merge or identical ones could stay apart. The count read and write must both use kCount so the increment stays consistent.

The invalid-layer path builds one subarea per invalid layer. It sets the count to 1, the localized placeholder name, the sign flag to true, and the side area to 0.0. It stores floorQIds in kQuantityId and marks kQuantityType with EFloorFaceClass.kInvalid. Every one of those writes moves to the new identifiers. The floorQIds array it stores is the one read back from the floor's kQuantityId after setQuantityId. So the floor-level and subarea-level quantity-id slots both have to be right.

A test should build a floor through this manager and read each field back through the data class. It should check the name, quantity ids, layer material, the ignore flags and the subarea values. It should also feed in two subareas that are equal within the tolerances and confirm they merge with a count of 2 and a merged quantity-id array. A third subarea that differs only in volume by more than 0.0001 should stay separate. Finally, an invalid layer should yield exactly one subarea with count 1, zero side area and the invalid quantity type.